When several records are saved in one call, every record after the first is written as if it had the first record's set of valid fields. Fields valid only on a later record are dropped, and fields it leaves unset silently get the previous record's value. Each record should be saved using exactly its own valid fields.

Right now the loop builds and prepares the insert-or-update command only when `preparedCommand` is null, which means only from the first poco. Every later poco just assigns parameter values for the fields it marks valid through `GetIsValidFast`. So the column list stays fixed to whatever the first poco had valid. A field that is valid only on a later poco has no parameter and is lost. A field valid on the first but not on a later poco keeps the earlier row's value and is written again. I want each poco to get its own command: dispose the previous one, then call `CreateInsertOrUpdateCommand` with the current poco and `Prepare` it. A shared superset command would still need some way to leave out columns that are not valid, so it does not solve the problem.

This costs one prepare per row. An empty sequence still creates no command. The comments here that describe reuse and carry-over become wrong, and the final command still needs disposing after the loop, which I need to check. The same pattern is in the sibling modules and needs the same fix. A test should save two pocos with different valid fields and check that the second row's columns are neither stale nor missing.